The FirstRunTests proxy test checks that the proxy server text box is disabled at a point where the "proxy needed" checkbox has not yet been set by the test. That check depends on prior state rather than on the toggle itself. The test should instead confirm that unchecking "proxy needed" disables the server field.

Right now the test unchecks UseIeParametersCheckBox and checks that ProxyNeededCheckBox becomes enabled. It then immediately asserts that ProxyServerTextBox is disabled. At that moment the test has never set ProxyNeededCheckBox itself. The text box's enabled state therefore reflects whatever the checkbox started with, probably something that comes from stored settings or form initialisation. That makes the assertion about setup rather than behaviour, and it probably breaks whenever the starting state differs.

I'll move the disabled check so it comes right after the test sets ProxyNeededCheckBox.Checked to False. The sequence then becomes: enabling "proxy needed" enables the server box, text gets entered, and disabling "proxy needed" disables the box again. Both directions of the toggle are pinned explicitly. The existing positive assertion after checking the box stays as it is, and so do the later checks on ModifyButton and the saved ProxyUseIEParameters and ProxyNeeded settings. I still need to look at whether the form's own handler actually disables the server box when the checkbox is cleared.